The stock entry detail window shows wrong or missing data in three cases. Production and expiry dates are built as "day.month.year" text and read with the machine's culture, so on a non-Russian machine they come out with day and month swapped, or fail to parse. A package with no product marks collection makes the window throw. A package whose level is neither 2 nor 4 wipes level 2 and 4 values already filled in from earlier packages and replaces them with "--". The details should be correct on any machine and for any mix of packages.

When the detail window loads a stock entry, it joins the Day, Month and Year of each FirstDate with dots and passes that text to DateTime.Parse with no culture. On a Russian machine "5.3.2020" reads as 5 March, but elsewhere it can read as 3 May or throw. The package loop has a switch on Level: cases 2 and 4 fill the level, global ID and quantity fields and walk package.ProductMarks looking for EAN13 marks, and the default case sets both level2 and level4 to "--". Package order therefore matters, so a level 3 package listed after a level 2 one erases what was shown.

The dates need a fixed parse order. The string is always day first, so I will parse it with CultureInfo.GetCultureInfo("ru-RU"). That matches the dot-separated, day-first shape of the text exactly. Building a DateTime straight from the three numbers would be cleaner. But Day, Month and Year are probably strings from the response classes, and the table generator uses the same string-and-parse pattern. I will change both places the same way so the grid and the detail window agree. ToShortDateString still uses the current culture for display, which is fine because that is only output.

For the marks, the smallest fix is to guard each foreach over package.ProductMarks with a null check. The table generator gets the same guard. A package without marks then just leaves the EAN fields as they are, instead of crashing the whole window.

For the default case, I only want "--" where nothing has filled the field yet. Checking level2.Text == "" and level4.Text == "" before writing does that. It relies on those text boxes starting empty, which I should confirm in the window's markup. A level 2 or 4 package that comes after an "other" package still overwrites the "--" through its own case, so the result no longer depends on order. Separately, the main window's double-click handler casts CurrentItem to DataRowView without checking. Clicking the new-row placeholder or an empty grid would throw there before this window even opens, so that cast becomes a pattern match too.

The tests go through the table generator, which shares this logic. They should pin down three things. An entry with level 2, level 4 and an extra level 3 package keeps quantity "24", box count "2" and levels "2" and "4", not "--". An entry whose package has null ProductMarks builds a row without throwing and leaves its EAN128(4) cell as DBNull. An empty stock list still produces an empty table. A date check under a non-Russian current culture would also be worth adding, to show that "5.3.2020" still comes out as 5 March.